The message polling loop uses misleading local variable names. The messaging service client is called `webController`, although it is not a controller, and the server looked up for each queued message is called `nanny`, which says nothing about what it holds. These names make the polling and dispatch code harder to read and maintain. Rename both locals so they describe what they are. No behaviour should change.

The polling loop creates a fresh `MessagingServiceClient` on each iteration and stores it in a local named `webController`. It calls `GetMessages` with the company unique id, the key and `AgentBussiensLogic.CompanyIdentifier`, then sets the variable to null, both after the call and in the catch block. Further down, the dispatch code looks up `Servers[mqo.ServerID]` into a local named `nanny` and passes it to `actionRequest.Execute`. Neither name tells a reader what the object is, so I'm renaming them to `messagingClient` and `server`, after their types `MessagingServiceClient` and `IServer`.

This is purely a rename of locals. Every use is within its own method, so nothing outside the file has to change. I leave the rest as it is: the null assignments, the `CreateSendBackUpThread(true)` call, the try/catch/finally structure, the lookup order, and the comment that an unknown `ServerID` throws `KeyNotFoundException` before the action check. I also keep the existing misspellings in other identifiers such as `AgentBussiensLogic`, because renaming those would reach beyond this file. I should check that no other local or field called `server` already exists in the dispatch method, or it would clash or shadow. No new test is needed beyond the build passing and existing behaviour staying the same.